The particle wrapper ignores the caller's choice about children. A call to the overload that takes a withChildren argument stores the value, but every simulate step and the plain play still act on child systems. So there is no way to play only the parent effect. Also, calling play again while an effect is still running starts a second playback routine beside the first, and the two fight over the same particle system. What I want is for each play to honour the children setting, defaulting to including children, and for replaying to restart the effect cleanly.

Right now PlayParticle passes a literal true as the withChildren argument of every Simulate call. That covers the restart step and the advancing steps in both the _isPlaying loop and the fixed-length loop. The non-simulated branch calls Play() with no argument. So _withChildren is written by the overload and never read. It also starts out false, which would flip the behaviour if I just began reading it. I'll initialise the field to true, and have the parameterless play set it back to true each time. Otherwise a previous call with false would leak into a later default call. Then every Simulate and the Play call take this._withChildren.

The second problem is re-entry. Both play methods assign a fresh enumerator to _playProc and start it, but they never stop the one already held. A second call mid-effect leaves two coroutines stepping the same system, and Simulate with restart true from the new one can interleave with the old loop's advancing steps. Before creating the new enumerator, I'll stop the previous one if _playProc isn't null. Stopping by the stored IEnumerator is what StartCoroutine was given, so StopCoroutine with it should match. The AnimationExtention wrapper has the same pattern and needs the same guard, so I'll apply it there too for consistency.

Activation with SetActive(true) stays first, since StartCoroutine fails on an inactive object. A test should check three things. First, play(false) leaves a child system unsimulated while the parent advances. Second, a following play() includes children again. Third, calling play twice quickly leaves only one running routine, so the elapsed time against _length isn't counted twice.